The online-status poller for the homologation and production ambients can end up not running even though an ambient is still offline. This can happen when an offline report arrives just as the poller is finishing. Recovery to online then never gets detected. The poller should always keep running while either ambient is offline and the service manager instance is alive.

The poller loop ends by setting _threadIsAlive to false, and the offline-report path starts a new thread only when !_threadIsAlive. Neither side holds a lock. An offline report can therefore read _threadIsAlive as true while the loop is already past its last check and about to exit. The flag then drops to false with no thread started, and the ambient stays marked offline until some later report happens to come in. I'll wrap both the clear and the check-and-start in lock (_lockObject).

A lock alone still leaves a gap. The loop's exit condition is evaluated before the lock is taken, so a status flip in between goes unnoticed. So inside the lock, after clearing the flag, the exiting thread restarts itself if JalvaTec.Services.Manager.Manager.InstanceIsAlive and either _homologAmbientIsOnline or _productionAmbientIsOnline is false. That restart runs while the lock is held, and it relies on StartThread setting _threadIsAlive before it returns. That still needs a look, because otherwise two pollers could start. A test should report an ambient offline right at loop exit and assert that exactly one poller keeps running.